Two problems with the money/point label on this control. It is always right-aligned to the expanded layout, so it ends up misplaced when the control is collapsed. Clicking the refund label crashes with a NullReferenceException if nobody has subscribed to the refund event. The label should sit correctly in both layouts, and the click should be harmless when no handler is attached.

When the MoneyOrPoint value is set, the setter stores it, puts it into money_or_point.Content, and then always places the label with Canvas.SetLeft. The position comes from an estimated width (length × font size × 0.6), and the text is right-aligned at 144. That only suits the expanded layout. In the collapsed layout the label should sit at Left 3. The refund label's Canvas.Left probably tells the two layouts apart: it is 94 when collapsed. So the setter reads refund.GetValue(Canvas.LeftProperty) and compares it to 94, and I avoid adding a separate state flag that could drift from the layout. The value is boxed, so I cast it to double. Exact equality is fine because the layout sets that literal directly. The toggle code that moves the labels between layouts still needs a look, to confirm it repositions money_or_point itself when switching.

refund_MouseUp calls RefundHandlerEvent directly, so clicking before anything subscribes throws. The fix is a null-conditional invoke. The click still bubbles to the outer Grid, so it still toggles the layout either way. A test should check that the value setter gives Left 3 when collapsed and 144 − width when expanded, and that clicking refund with no subscriber does not throw.